The help diagnostics panel always says "no error" in its last-exception field, even when the help system has recorded an exception. People troubleshooting help problems need to see the actual error message there, so the field should report the real last exception when there is one.

Right now, after refreshing _helpBox and building _helpPathHelper from the active help context, reference type, last exception and custom help file path, the code sets lastExceptionEditor.Text unconditionally to "(" + Strings.NoError + ")". The exception is passed into HelpPathHelper but never shown, so the field gives false reassurance exactly when a user is trying to diagnose a failure.

I'll branch on _helpPathHelper.LastException. When it is null, I keep the existing NoError text; otherwise I show its Message. I read it from the helper rather than straight from _helpBox.LastException. The helper probably just keeps the value it was given, but I should check that. I'm showing only Message, not the full ToString with stack trace, because it fits a single editor line. An exception with an empty message would leave a blank field, which is acceptable. A test should cover both cases: null gives the NoError placeholder, and a set exception gives its message.